Two choices in this insertion window store the wrong placement on the element. "Place on the left" saves LewaKrawedz and "place on the right" saves PrawaKrawedz. The ordinate-on-axis choice saves RzednaInnaOs. Elements should carry the placement the user actually picked, so that positioning follows the selection.

When the left or right place radio is checked, the window writes el.miejsceWstawienia as MiejsceWstawienia.LewaKrawedz or PrawaKrawedz, which are edge values rather than "place on the left/right". In the ordinate branch, rbRzednaOs maps to RzednaInnaOs even though the radio is plainly the plain axis option. The other ordinate radios already map straight to RzednaPoPrawej and its siblings. The fix is to map each radio to its namesake: MiejscePoLewej, MiejscePoPrawej and RzednaOs. The ordinate value is still stored only in the ordinate branch, through nmRzedna.Value into rzedna and el.rzednaWstawienia.

Related code should use the same names. Another window should map rbRzednaOs to RzednaOs instead of RzednaInnaOs. The controls inserting SlupStalowy should use MiejscePoLewej/MiejscePoPrawej instead of Lewo/Prawo, and the single-element case should use RzednaPoPrawej instead of Bezwzgledne. The enum itself probably needs a look to confirm these members exist. A test should check that each radio yields its matching enum value.